When saving a recording, choosing a file name that already exists fails: the save dialog asks to confirm the overwrite, but nothing is saved and no error appears. Confirmed overwrites should replace the old file, and any failure during the save should be reported to the user.

Right now, after the SaveFileDialog returns true, the code calls File.Move(src, sfd.FileName). File.Move throws when the destination already exists. The surrounding catch (Exception) swallows everything, so the recording is quietly not saved, even though the dialog already got the user's consent to overwrite. I will delete the existing destination file before the move. I will not use another move method, because the dialog's confirmation is what authorises the replace.

The main edge case is the user picking the source file itself. Deleting the destination would then destroy the recording. So I delete only when Path.GetFullPath of both paths differs, compared with OrdinalIgnoreCase because Windows paths ignore case. I also replace the empty catch with a MessageBox showing the exception message and src, so the user sees failures and knows where the unsaved recording still is. Tests should check three things: saving over an existing file replaces it, picking the source's own path never deletes the source, and a forced failure shows the message.